The wage payments (WGPAYMENTS) journal opened from the document window still uses the catch-all tax-invoice filter, while the other document journals are moving to one shared filter. It should list documents the same way those journals do, so users see consistent contents.

Right now the payments journal here is built as a DocumentsJournalDataView for "WGPAYMENTS" with CommonConst.TaxInvoiceTypes.All and True as the last argument. Its date window runs from the 1st of the WgCalcDate month to the 15th of the next month. The companion wage-payments report view in the other modDocumentWindow part builds the same journal with All too. The FA, MT base-document and all-documents journals pass a mix of values (All, None, FASummaryJournal, FondMain, MTIncome, WithoutTaxInvoice). So every caller filters a little differently.

I'm moving every caller to TaxInvoiceTypes.ReturnBase rather than patching only this one, so all journals share one filter. Here I change only that argument. The "WGPAYMENTS" code, the True flag and the date window stay as they are, and the December rollover through DateSerial keeps working. I still need to check how DocumentsJournalDataView reads ReturnBase for WGPAYMENTS, so that no payment rows drop out. A test should open the journal for a fixed WgCalcDate and pin the listed documents and the date bounds, compared with the report-view path.